In the single-item dimension line condition row, the symbol label and the "dimension line visible" checkbox both occupy the first cell of the table layout. The checkbox and the front/back addition text boxes therefore land in the wrong columns and don't line up with the other rows. The symbol should sit in the first column, followed by the checkbox, the front addition box and the back addition box, each in its own column.

In the designer initialisation, tlpDimensionLineCondSingle places chkDimensionLineVisibled at (0, 0), txtAdditionFront at (1, 0) and txtAdditionBack at (2, 0). lblSymbol is then added at (0, 0) too. Two controls share one cell. The TableLayoutPanel then probably moves one of them to the next free cell, so the final order depends on how the panel resolves the conflict rather than on what was intended. Visible column widths such as 108F and 170F end up applied to the wrong controls.

The fix is to treat column 0 as the symbol's and move each of the other three one column right: checkbox to 1, front addition to 2, back addition to 3. The alternative would be to move lblSymbol to the end, but a leading symbol column followed by the checkbox reads more naturally. I still need to check that ColumnCount and the column styles declared just above cover four columns, with column 0 sized for the label. If only three are declared, column 3 would overflow. Row 0 stays as it is for all four controls. A test, or at least a look in the designer, should confirm that GetColumn returns 0, 1, 2 and 3 for lblSymbol, chkDimensionLineVisibled, txtAdditionFront and txtAdditionBack.